The local variables in the raw encrypt and decrypt helpers of `EncryptionBase` have cryptic names: `pIDestArray` for the derived key bytes, `ictrans` for the crypto transform, and `pIv` for the initialization vector. They say nothing about what they hold, so the helpers are hard to read and review, especially in code where mixing up a key and an IV matters. I want the names to plainly describe their contents, applied the same way in every helper. Behavior must not change at all: same outputs, same IV handling, same exceptions, and no change to the public or protected signatures.

`EncryptDataRaw` creates an algorithm instance and turns the string key into bytes through `ConvertEncryptionKeyToByteArray`. It sets `Padding` and `KeySize` from `PaddingMode` and `KeySizeValue`, reads the algorithm's generated `IV`, and builds an encryptor from the key bytes and that IV. It then writes the plaintext through a `CryptoStream` into a `MemoryStream` and returns the ciphertext together with the IV. The overload that takes an IV assigns it to `encryptor.IV` before building the transform. The decrypt helper checks the IV length, throwing an `ArgumentException` with the message "Incorrect IV length.", and then builds a decryptor from the key bytes and the supplied IV. All three use the same names: `pIDestArray`, `ictrans`, and in the first method `pIv`. The logic is fine. The names just hide it.

I'll rename `pIDestArray` to `keyBytes`, `ictrans` to `cryptoTransform`, and `pIv` to `iv`, using the same names in every method so the three helpers read alike. Naming the local `iv` in `EncryptDataRaw` works because that method has no `iv` parameter. In the other two methods `iv` is already the parameter, so there I only rename the key and transform locals and leave the parameter alone. I'm not restructuring anything, for example disposing the transform with `using` or folding the helpers into a shared routine. That would change behavior or resource handling, and it belongs in its own reviewed change rather than hidden inside a rename.

There are a few edge cases in a rename like this. Renaming `pIv` must not shadow or capture anything. Each method still has to pass the right value where it does now: `encryptor.IV` in the IV-taking encrypt overload, and the `iv` parameter in decrypt. The order of operations must stay exactly as it is. In `EncryptDataRaw` the IV is read after `KeySize` is set, and setting `KeySize` probably regenerates the key and IV on many algorithms, so that order has to be kept. The tuple returned by `EncryptDataRaw` must still be ciphertext first and IV second.

Other files in the project probably use the same naming, and derived classes or sibling helpers may need the same renames to stay consistent. That still needs a look. Because these are locals, no callers break. Existing tests should pass unchanged. A useful test is a round trip: encrypt with `EncryptDataRaw`, decrypt with the returned IV, and check the plaintext comes back. A second test is encrypting with a fixed IV through the IV-taking overload and checking the output matches the expected ciphertext bytes. A third checks that a wrong-length IV still throws the same `ArgumentException`.